Str2Bin returns an array one byte longer than the decoded data, ending in a stray zero byte. Callers have to know to slice it down to the byte count. It should return exactly the decoded bytes, so the result can be used and compared directly.

Right now Str2Bin sets l to p / 2, so an odd trailing digit is dropped and "1A2" yields only 26. It then allocates BinOut as new byte[l + 1]. A comment there says callers should read only BinLen bytes. The loop runs j from 0 to l-1, so the last slot is always an unused zero. The fix is to allocate exactly l bytes. I prefer that to keeping the padding and documenting it harder, because the padding does nothing and the obligation to slice has already leaked into the tests. With null input and a length of 0, the result should now be an empty array rather than a single zero byte.

The tests should compare the whole result with no [..n] slices: "1A2B" gives 26, 43, "ff0a" gives 255, 10, and "1A2" gives 26. They should also assert that Str2Bin(null, 0) is empty instead of just calling it. Callers that slice or rely on the extra byte probably still need a look.